The licence persistence service's Ping handler is fenced out of the build, so the service has no working health check. It should be compiled in. Its success reply should also set the success indicator that clients read, so that callers can actually tell the service is up.

Right now Ping sits inside an `#if HORS_BUILD` block, so it is never compiled and the base implementation answers instead. Even if it were compiled, the success path returns an empty RetourAvecErreurProto with Erreur unset. The client checks IsOperationReussie, so that reply would probably read as a failure, or at least as ambiguous. I am removing the guard and returning RetourAvecErreur.OperationReussie.ToProto(). That way the flag is set the same way as everywhere else. In the catch block I return RetourAvecErreur(ex).ToProto() directly and stop nesting it inside Erreur. That makes the error reply the same shape as the success one, assuming ToProto produces a RetourAvecErreurProto.

This needs coordinating with the other partial files. GetIdLicencesActives moves from its DOUBLON guard to the live implementation, which now takes Empty. The older copy becomes DOUBLON so that the two do not collide. A test should call Ping and assert IsOperationReussie is true. Ideally it should also check that an exception yields an error reply where that flag is false.